Several gameplay scripts use cryptic abbreviations for local variables and parameters, such as "uqi" for a quest info panel, "iT" for a spawned drop item and "c" for a crashable component. Anyone reading or reviewing the quest info UI or the drop item spawning has to stop and decode what each name refers to. We want these names to read as what they hold, so the code explains itself and is easier to maintain. Behaviour must not change at all. This is a readability cleanup only, with no change to logic, public signatures' types, or log output.

The quest info controller passes a UI_QuestInfo around under the name "uqi". It appears as a local in the quest start path, as the parameter of setActiveQuestInfo, showQuestEndBox and questAndAnimationFullyEnded, and as the accumulator in getQuestInfo, which scans questInfoList for a matching questType and logs when nothing matches. The name does no harm, but it is an acronym of the type, and it makes lines like "uqi.quest.questCompletionMoney" harder to read than they need to be. The drop item manager has the same problem with "iT" for the spawned Transform and "c" for its Crashable.

The fix is a pure rename. I'm choosing questInfo because it matches the type and the existing field currentQuestInfo, so it reads consistently next to it. The alternative would be to drop the local in the start path and assign straight to currentQuestInfo, since the code already does that two lines later. That would be a logic restructure, though, and I want this change to be mechanically verifiable as behaviour-neutral. So I keep every statement and only change identifiers. In the drop item code I use item and crashable for the same reason.

One thing needs a check. questAndAnimationFullyEnded is public and panels call it. Renaming its parameter does not break positional callers. It would break any caller that uses a named argument "uqi:", so I'll search for that. Apart from that, no types, string literals or log messages change. The null path in getQuestInfo is untouched: it still returns null when no panel matches. The start path still dereferences the result without a check, as the existing comment warns, and I leave that as it is.

Other files get the same treatment. Each rename has to be consistent within its scope, and no new name can shadow a field. questInfo does not collide with currentQuestInfo or questInfoList. In DropItemManager I should check that no field named item or crashable already exists, because shadowing would quietly change what some lines refer to.

Testing is mostly a matter of compiling and running existing behaviour. A quest should still show its matching panel. The end box should still show questCompletionMoney when the flag passed to questAndAnimationFullyEnded is true. A missing panel type should still log the same message. A dropped item should still spawn with its velocity zeroed and the same force applied, have isCrashed reset, and be added to activeDroppedItems with the same log line.